In GetPickableWorkOrdersAsync, the dictionary of query parameters sent with the request is named params1. That name says nothing about what it holds. Give it a descriptive name so the method reads clearly and matches the naming being tidied up in the sibling SDK providers. Behaviour must not change.

GetPickableWorkOrdersAsync builds a Dictionary<string, object> holding PageNumber, PageSize and probably more entries taken from the query. It passes that to SetQueryParams on the URL built from the "BaseUrl" context value plus PickableWorkOrdersSuffix, then reads the result with GetJsonAsync<List<BelnolioPickableWorkOrders>>. The only problem is the local name params1. It looks like a placeholder and hides the fact that these are URL query parameters. I'm renaming it to queryParams, which is the same name I'm giving the matching variable in UnitProvider.GetUnitListAsync, so the two providers read alike. Other providers use @params for the same role, but I'm not following that, because the verbatim escape just adds noise.

The rename touches exactly two places, the declaration and the SetQueryParams argument. Request building and the returned data stay the same. The compiler will catch any reference I miss. A test isn't really needed, though any existing test on the request's query string and the deserialized list should still pass.